In degree mode, the expression evaluator treats ACOS, ASIN and ATAN like the forward trig functions. Their ratio argument gets scaled by π/180 and the result comes back in radians. So ATAN[1] does not give 45 and ACOS[0.5] does not give 60. In degree mode the inverse functions should take the ratio as is and return degrees. Radian mode should keep working as it does now.

Right now, after parsing the bracketed argument, the evaluator multiplies dP1 by π/180 whenever bDegrees is set, whatever the function is. That is correct for SIN, COS and TAN, which take an angle. It is wrong for ACOS, ASIN and ATAN, which take a ratio and return an angle. Their Math calls then hand back radians with no conversion, so degree mode breaks them twice: the input is distorted and the output is in the wrong unit.

These ids sit up to FunctionId.atan. That lets me keep the single scaling site and guard it with FN > FunctionId.atan, instead of listing each angle-taking function by name. This relies on the enum order, so I should probably check that nothing else that needs scaling sits at or below atan. In the acos, asin and atan cases I multiply the result by 180/π when bDegrees is set, and by 1 otherwise.

Tests should pin down ACOS[0.5]=60, ASIN[1]=90 and ATAN[1]=45 in degree mode. They should also check that ATAN[1] still gives π/4 in radian mode.